The home theatre in the menu scene can be looked at but barely used. Tapping or dragging over visitors and the drops above their heads hits nothing, the layout screen for placing interior pieces never comes up, the buttons of the theatre's dialogs and the backstage doors do not respond, and the visitors' and drops' hit, idle and pulse animations never play. The scene setup needs to describe these objects, colliders, tweens and button handlers, so that the theatre, its layout screen, its dialogs and the backstage behave as the game expects instead of dead-ending the player.

The menu scene's spec lists objects by path, each paired with a component and settings. A leading "-" probably marks an object to drop or disable, and "@Name" probably binds an event such as onClick or onFinished to a method of that name. Today TheaterMain gets its visitorLines setting, its thirty VisitorMain seats and twelve avatar UITextures and nothing more. VisitorMain gets only its NGUISpriteAnimation clips, BackstageMain only its door animations, and DialogCtrl only its configDispBtn list and a scale tween. No layout controller is placed anywhere in the menu.

The touch handling is the clearest gap. DragHitFruit asks Physics2D what lies under a touch, so with no BoxCollider2D on the stage, the visitors or their drops, every query comes back empty. I plan to give TheaterMain a collider covering 1136 by 1136 and give each visitor and its Fruit child a 60 by 60 collider. The Fruit child sits at 0,80,0 so it is above the head. Those sizes only mean screen pixels if the UI camera maps one unit to one pixel, so I also set the menu's UI Root camera to orthographicSize 568, which is half of 1136. I am keeping the per-seat entries in a small helper that takes the visitor path. That way the thirty-seat loop stays one line, and the collider shape is written in one place.

TheaterMain also drives two pulses, UpdateEffectFruit and UpdateEffectVisitor, so it needs two ping-pong TweenParams: one from 1,1,1 to 1.1,1.1,1 and one from 1,1,1 to 1,1.05,1. Each visitor needs three TweenScales in tweenGroups 1, 2 and 3 for hit, idle and drop. The hit tween's onFinished has to reach OnFinishedHitExecTween so the idle can follow it. I also need to describe the TweenListAction and FruitGetAction prefabs. FruitGetAction gets one alpha tween and position tweens in groups 1, 5, 6 and 7, each ending in OnFinishedGetMove and OnFinishedGetAction.

For the layout screen I am placing a LayoutMain at m_menuPanel/TheaterLayoutMain and describing its tabs, avatar frame, filter and page arrows, header buttons and interior panel buttons in their own spec. I could have listed the twelve select-place buttons inline, but they live under TheaterMain/FloorObjects while their handler sits on TheaterLayoutMain. So each button's onClick uses a path-qualified target, and I generate all twelve in a loop. PlaceA holds indices 0 to 3, PlaceB 4 to 7 and PlaceC 8 to 11, and each button's name ends in its index, because that is presumably how OnClickedSelectPlaceBtn reads it. The three place groups start hidden. The menu's array is a plain initializer, so appending the generated places means concatenating, which needs System.Linq. MenuDialog and ShopDialog also get the leading "-".

DialogCtrl gains its decide, cancel, buy-stone, profile, friend, go-out, go-backstage and close buttons. Close maps to OnClickNeutral rather than to a method of its own name. The backstage doors become UIButtons that reach OnClickDoor, and they are declared before the existing Background animation entries. I still need to check that the handler names and paths match the scripts exactly, because a misspelled "@" target would probably fail silently.

A test should load the menu scene and confirm three things. First, a Physics2D point query at a visitor's position and at 80 pixels above it returns the visitor and its Fruit. Second, the camera's orthographicSize is 568. Third, every PlaceX_N button exists under the right group and invokes OnClickedSelectPlaceBtn on TheaterLayoutMain. It should also check that ending a visitor's tweenGroup 1 tween calls OnFinishedHitExecTween, and that each DialogCtrl and door button is wired to its handler.